When a message popup is closed from any path other than the fade-out (a close button, Alt+F4, or a caller closing it), the window disappears at once. Every close should fade the popup out first and then close, so dismissal looks the same however it is triggered.

The view already has a "FadeOut" storyboard resource and an OnFadeOutCompleted handler that calls FinishFadeOut. It also keeps _fading and _fadedOut flags. Only the paths that start the storyboard themselves get the animation. A plain Close goes straight through. The simplest fix is a single Closing handler. It cancels the first close, starts the fade, and lets the later close through once _fadedOut is set. I prefer this to routing every caller through a custom dismiss method, because Closing catches all paths, including system ones. I will assume FinishFadeOut sets _fadedOut and calls Close. That still needs checking.

There are edge cases. If another handler has already set e.Cancel, I should do nothing. If a fade is already running, a repeat close is cancelled without starting the storyboard again. The handler still has to be wired to Closing, probably in the constructor or in XAML. Tests should pin down three things: a first Close keeps the window open and starts the fade; a second Close during the fade is a no-op; and the window actually closes after the fade.